The DC switch article class is missing members that its callers already use. The DC switch search in ModPVscout and the bill-of-materials step in Projekt use them to read a switch's article subcategory, the article number of the article it belongs to, whether it is the reduced inverter variant, and the variant that goes into the parts list. Until the class offers these, that code cannot compile.

Today the Freischalter class in Galnelio.Artikel ends after its existing subs. It has nothing the callers ask for: there is no subcategory to compare, no parent article number, no reduced-inverter flag and no variant. ModPVscout.29 and .31 filter switches by subcategory and by parent article, and Projekt.9 puts a switch's variant into the parts list. I want the plainest form that fits those callers. Artikelunterkategorie, ArtikelnummerUebergeordnet and WR_Reduziert become auto-properties that the data sets. The subcategory defaults to DC_FREISCHALTER, because every instance of this class is one, and the article number defaults to an empty string rather than Nothing.

ArtikelUnterkategorieGleich is a direct equality check on the enum. That enum is new, with only UNBEKANNT and DC_FREISCHALTER, and I still need to check that every caller fits it. I model Variante as a small nested wrapper that only holds the article. I keep it this way, with no separate variant catalogue, because Projekt.9 only needs the article back. It does return a new wrapper on each read, so callers probably should not compare variants by reference.

A test should pin down the defaults, and the equality check for both enum values.